The helical pile summary code refers to GeneralInfo and NonHelicalSections by bare name. With several modules involved, it is not obvious which module each name resolves to, and the lookup may be ambiguous. Each reference should name its owning module, as other files are doing. The summary text must stay exactly the same: the rounded depth range, the unit, and the section names and summaries.

The summary routine in MOD_HelicalPileAnalysisSettings builds a two-column string table. For each depth segment of H.Li it writes the range Li–Lf, rounded to 2 decimals, followed by GeneralInfo.UnitL and quickSummary(0) of the matching NonHelicalSections entry. It then writes the section Name, and on the next row quickSummary(2) and quickSummary(3). Both GeneralInfo and NonHelicalSections are unqualified. That relies on implicit module-member lookup, which is fragile when more than one module or lookup class exposes a similar name; the Reports code, for example, reaches NonHelicalSections through CountryLookup.

I will qualify the names here the same way the settlement and helical drawing code does: GeneralInfo through MOD_3D_Project, and NonHelicalSections through ModMain. This is a pure name-resolution change. Indexing by NonHelicalIndex, the j - 1 offset, the rounding and the row increment all stay as they are. The alternative is to add an Imports or alias. That would keep the name lookup implicit, so I prefer explicit qualifiers, which match the neighbouring files. Before committing I still need to check that ModMain.NonHelicalSections is the same collection the bare name resolved to here, and not a different one such as the CountryLookup member. A test should pin down that the generated S table is unchanged for a pile with several segments.